IapManager carries more than it needs: a public constant used once for the no-ads product id, and a doc comment on Instance that repeats the other singletons. I want the id written where the purchase is made and the comment gone, so the file reads plainly.

Today BuyNoAds passes the public constant PRODUCT_NO_ADS, holding "no_ads", to Store.Buy, and that is its only use in this file. The summary on Instance says that a first access builds the object and that the component's Awake sets sInstance before the getter returns. ADSManager carries the same wording on its own Instance, and I am removing that copy as well, together with the TypeKey helper in BowSlot, and shortening the comment on ShowRewardVideo. Writing "no_ads" at the call site keeps the id next to the purchase.

Because the constant is public, I still need to search the project for other references to IapManager.PRODUCT_NO_ADS, such as a restore path or store setup. Any such caller would stop compiling once the constant is gone. The string must stay exactly "no_ads" so the store still matches the product. A test should check that BuyNoAds requests "no_ads" and that OnNoAdsAnswered still gets the result.